In ModelFit, a few local names make the format check hard to follow. The fallback list that stands in when a model lists no formats is called `objects`, the loop variable that takes it is `sure`, and the kind-mismatch result is `kind`. None of these names says what the value is. Rename them so the code reads clearly, with behaviour left exactly as it is.

Today, when a spec has Needs, the code builds a string array that holds ["text"] for "text.generate" and "image.generate" and is empty otherwise. It then walks input and output, comparing the asked words against `has ?? sure`. The array is the set of formats assumed for a model that lists none, yet it is named `objects` and bound as `sure`. Those names hint at certainty, which is the opposite of what the value means. I'll call the array `assumedFormats` and the tuple element `assumed`, so the missing-word check reads as "listed formats, or the assumed ones." The comment above it already explains that assumption. Further down, `kind` holds the result of KindMismatch. I'll call it `mismatch` so it isn't confused with a skill kind.

This is a pure rename. The conditions, the `has is null && missing.Count > 0` branch and the wrong.Add call stay the same. Existing tests should already cover it. A model with no listed formats asked for input ["text","image"] under text.generate should still report "image" missing and input as not known. Similar naming cleanups elsewhere in WalletEngine go along with this.